The compute button's shortcut is written as a pile of key and mouse-button flags (Shift, Enter, Back, MButton, LButton), which hides that it really means Shift+Enter. I want it written plainly as Shift+Enter, matching the other forms' accelerators, with no change in which keys trigger compute.

RegistAccelerator binds buttonCompute to Keys.Shift | Keys.Enter | Keys.Back | Keys.MButton | Keys.LButton. In the Keys enum, LButton is 1, MButton is 4 and Back is 8, and together they make 13, which is already Keys.Enter. So the extra flags add nothing, and the binding is Shift+Enter. Anyone reading it might think Backspace or a mouse button is part of the chord, or try to "fix" it and break it. Writing Keys.Enter | Keys.Shift gives exactly the same value and says what the shortcut is. I won't add an explanatory comment. The named key makes one unnecessary.

The same pattern is being cleaned up in the sibling forms: Ctrl+Tab for picking a point and Ctrl+Up/Ctrl+Down for zoom, all of which were built from mouse-button and Back/Space flags. Any forms I haven't touched yet still need a look for the same thing. A test should check that the key value registered for buttonCompute equals Keys.Enter | Keys.Shift, the same integer as before. It should also check that Shift+Enter still fires buttonCompute_Click. Whether plain Enter also fires it depends on how AddKey matches modifiers, so I should check that rather than assume it.